The ConfigMessageType members are being renamed across the configurator, so the old names no longer exist and the code no longer builds. The panel that fills the main, sound and request SMS pages still looks messages up by those old names. Its lookups must use the current names so that each page keeps receiving the same messages as before.

Today this panel loops over its user controls. A general-page control gets the first Configuration message. A MainSndConfigUserControl gets the first Configuration2 message. A MainRqstConfigContainerUserControl gets every Request message through FindByType. The surrounding comment describes exactly these three lookups. The enum is being renamed across the project: the wizard now uses DEVPSW, NTFY and CT, and the GPS panel uses GPS, Filter and Server. So Configuration, Configuration2 and Request probably no longer compile. The mapping I'm applying is Configuration to Main, Configuration2 to MainSnd and Request to MainRqst. MainSnd also replaces MainPageNotifications in the NotificationPage wiring, so that name fits the sound page.

This is a rename only. The page-to-message mapping, FindFirstByType versus FindByType, and the single-message versus container initialization all stay the same. I still need to check the enum definition to confirm that Main, MainSnd and MainRqst carry the same underlying values as the old names. Otherwise parsing and lookup would shift silently. The comment still mentions Configuration, Configuration2 and Request and could be updated. A test should load a configuration and assert that each of the three pages receives the same message or messages that it received before.